In MainWindow, the silent update check and many other methods have meaningless one- or two-letter names, such as ej, cQ, Bk and ax. That makes the partial class hard to read and maintain. Give them descriptive Italian names that say what each one does, with no change in behaviour.

The method that checks quietly for a newer version is called ej. Its summary comment says it installs, without asking, a newer version downloaded over HTTPS from the update host with its fingerprint. The only caller is the _timerVersioni Tick handler, which skips the check while a capture is running, while AI work is in progress, or when PageIdle is not visible, and otherwise starts it with Task.Run. Nothing in the name ej tells a reader any of this. I will call it ControllaNuovaVersioneAsync. The Async suffix fits because it returns a Task, and the name matches neighbours such as ControllaLicenzaBackgroundAsync.

The same cleanup runs across the other partial files. Cryptic methods get descriptive names. Thin wrappers such as CP, CR and ae, which only forward to an already well-named method, are deleted, and their callers call the real method directly. That is simpler than renaming the wrappers. Since ej is a private method in a partial class, I still need to search every part of MainWindow for other references before the build. The behaviour does not change, so a successful build and unchanged timer behaviour are the check; no new test is needed.